The launch energy logic checks a beetle's stance against bare numbers (10, 11, 12, 15), so it is hard to tell which stances get the special grade handling. It should read by stance name, as the other energy, projectile and hazard scripts now do, with unchanged behaviour.

Right now LaunchEnergyScript compares hitBeetle.currentStance with the literals 12, 15, 11 and 10. It does this to find the stances where a grade-0 launch does nothing and higher grades add 0.5 to the scale. The sibling scripts are moving to named stance values on SteadyBeetCon. HookEnergyScript already treats 12 as STANCE_COMET, and HadoScript treats 10 as STANCE_FLIP_UP and 11 as STANCE_FLIP_DOWN. Going by the order of the four checks here, 15 is probably STANCE_HOOK. I still need to confirm that constant's value before relying on it. I'm keeping the same four-way OR and the same order rather than folding it into a helper or a range check. The numbers aren't contiguous, and a plain rename keeps this easy to review.

The comment above the check still lists the raw numbers. That is harmless but worth a glance. Nothing else in this method should change. A test should show that each of the four named stances still skips a grade-0 launch and gets the +0.5 scale at higher grades. It should also show that a stance outside the set, such as STANCE_AIRBORNE, is unaffected.